Two comments in the main MDI form code run past the line width the rest of the file keeps. One is the note on the close/save path about a dismissed save dialog; the other is the summary of SubMDIMainRequestSaveAll. Rewrap them so the source reads consistently. Behaviour must not change.

The close handler calls sFctReportFormSaveRequest with a ref bCancel flag and sets e.Cancel to true when that flag comes back true. The single-line comment above this check overruns the width the surrounding code keeps. The XML summary on SubMDIMainRequestSaveAll breaks its lines at a slightly wider point than the rest of the file. Nothing is wrong with how the code behaves. The only problem is that these two comments read unevenly next to their neighbours.

I'll rewrap both comments and keep their wording exactly as it is. The close-handler note becomes two // lines. The summary moves the break one word earlier so that "name unchanged." starts the second line. I won't reword, merge or reformat anything else, because those edits would mix real changes into a cosmetic one. No logic changes, so there is nothing new to test. It's enough to confirm that the file still builds.